When a merge is printed from a record other than the first, the letters saved as locked copies are tied to the wrong entities, because record positions are counted from the start of the selected range and not the whole data source. The last record of a printed range also appears to go unsaved. Every record in the chosen range should be saved against its own entity.

Inside the merge loop, counter starts at zero on every call and is passed to SaveMergedRTF as the end index. It is then used to find an entry in _entityUIDs. That only works when ds begins at the first record; any later start shifts every letter onto an earlier entity. I will start counter at the position of ds's first item within _dataSource. That way indexes line up no matter where the range begins, and the loop logic stays as it is. One catch: if ds is empty, IndexOf probably returns -1. That is harmless only because the loop body never runs. Duplicate items in _dataSource would resolve to the first match, which needs a look.

The print path passes LastRecordIndex as the end. The end index looks exclusive, so I will pass LastRecordIndex + 1 to include the last record. The save path calls CreateMergedLetter(false) and relies on default bounds. I will pass 0 and _dataSource.Count explicitly so it clearly covers the whole source. A test should print a range starting partway through, for example at the third of five records, and check that every saved letter carries the matching entity UID and that the last record is saved.